The shared attribute-provider contracts have moved to new type names: the subscribe request and result, the outbound-subscription handle, the subscription id collection and the unsubscribe result. ValueAttributeProvider2 still overrides its subscribe and unsubscribe methods with the old parameter and result types, so it no longer matches its base class and the build breaks. Other providers are being moved to the new names at the same time.

Bring this provider's subscribe and unsubscribe paths onto the current contract types. Its behaviour must stay exactly the same: the completion, status and outbound-subscription semantics do not change.

ValueAttributeProvider2 overrides BeginSubscribeAttribute and BeginUnsubscribe2 from ValueAttributeProvider. Both methods still use the old contract types: SubscribeRequest for the incoming request, SubscribeResult2 as the completed subscribe result, SubscriptionIdList and WriteRequest for the outbound subscription, and WriteResult for the unsubscribe result.

The shared contracts now use new names for these types:
- NodeConfiguration replaces SubscribeRequest.
- StatusEntry replaces SubscribeResult2.
- SubscriptionSet replaces SubscriptionIdList.
- OperationState replaces WriteRequest.
- StatusHolder replaces WriteResult.

The other providers move in step. ModifiedVarListAttributeProvider, for example, already takes NodeConfiguration and builds AsyncResult<StatusEntry>. Because these methods are overrides, the old signatures no longer match anything in the base, and this file stops compiling. The members I use on these types keep their names in the shown code: AttributeName, PublishCallback, PublishState, KeepAliveIntervalSeconds, Status, OutBoundSubscription, ResultItem, PublishHandler and SubscriptionIds. So this is a type-name change only, not a change to how the provider works.

I could add adapter or wrapper types that map the old names onto the new ones. I won't: the base signatures define the contract, the sibling providers use the new types directly, and a shim would just keep two vocabularies alive. The straightforward fix is to change every place these types appear in the file:
- the override parameter types;
- the AsyncResult<T> type arguments;
- the object initialisers;
- the tuple types used as async state.

The tuple casts are the part that needs the most care. BeginSubscribeAttribute packs AsyncResult<StatusEntry>, the reference node and the SubscribeValueAttributeSpecifier into a tuple. SubscribeCallback then casts AsyncState back to that exact Tuple type. The comment there already says a malformed state is handled only by the outer catch, and the completion is then never signalled. So if I update the construction but miss the cast, the caller hangs instead of getting an error. The same applies to the unsubscribe pair: BeginUnsubscribe2 builds a Tuple of AsyncResult<StatusHolder>, IConfigurationNode and IConfigurationReferenceNode, and UnsubscribeCallback must cast to exactly that. The matching End methods probably cast the IAsyncResult back to AsyncResult<StatusEntry> and AsyncResult<StatusHolder>. They still need a look so their type arguments agree with the Begin side.

Several behaviours have to stay as they are:
- On any exception in its inner try, the subscribe callback replaces the partly built result with a fresh StatusEntry, sets an Unknown status and a null OutBoundSubscription.
- A successful subscription builds an OperationState whose ResultItem is a SubscriptionSet holding exactly one SubscriptionId.
- BeginUnsubscribe2 still rejects synchronously any outbound subscription whose id count is not one, before calling the configuration manager.
- The unsubscribe result still starts with an Unknown status, so a throwing EndUnsubscribe still yields a completed failure.

Beyond this file, I need to check that ValueAttributeProvider declares these virtuals with the new types. I also need to check that any callers of the End methods, or other consumers of the outbound-subscription handle, have moved to the new names too.

Tests should cover these cases:
- A successful subscribe completes with a StatusEntry whose OutBoundSubscription carries one subscription id and the publish handler.
- A failure inside the subscribe callback completes with Unknown status and a null OutBoundSubscription.
- Unsubscribe with zero ids, and with two ids, is rejected synchronously.
- Unsubscribe where EndUnsubscribe throws still completes, with an Unknown status.
- An end-to-end subscribe followed by unsubscribe, which checks that the callback casts line up with the Begin side and the completion is signalled.